When converting an image whose extension is upper case, such as "b.BMP", the tool keeps the extension and writes "b.BMP_new.png" instead of "b_new.png". Lower-case files like "a.bmp" already work. Upper- and lower-case names should produce the same output name. The converted source image should also no longer stay locked after conversion.

In btn_CsvToExcel_Click, the output name comes from stripping the extension off the path with the pattern ".[b-p]{3,4}$" and then adding "_new.png". The character class only matches lower-case letters, so "BMP" or "JPG" is not stripped. The simplest fix is to run the same pattern with RegexOptions.IgnoreCase rather than widening the class by hand. That keeps the existing behaviour for lower-case names and covers any casing of jpg, bmp, png, gif and jpeg. I also update the comment so it says that either case is handled.

While I am in this method: Image.FromFile and the Bitmap built from it are never disposed, so the source file probably stays locked until finalisation. That can get in the way of moving or deleting it afterwards, including the test's cleanup of its temp directory. I wrap both in using blocks and keep the save inside them. The test should copy the bitmap to "b.BMP", convert it, and check that the directory ends up with exactly "a.bmp", "a_new.png", "b.BMP" and "b_new.png". It must also close the extra success dialog so the following steps still run.